Requests for an application's files should only be served from inside that application's own folder. Today a path that resolves into a neighbouring folder whose name merely begins with the same text (for example "App" and "AppOther") is accepted. It should be rejected like any other outside path.

Right now the lookup finds the non-ConnectServer app with the matching ApplicationID. It takes Path.GetFullPath of app.Folder, combines that with the requested file (or the ApplicationFilename's name when file is empty), and normalizes the result. It then accepts the file if the full path StartsWith the folder, compared case-insensitively, and the file exists. The folder string has no trailing separator, so the prefix check does not stop at a directory boundary. "...\App" is a prefix of "...\AppOther\x". I don't want to switch to comparing relative paths or parent directories, because that is a larger change. Instead I'll normalize the folder so it ends in exactly one separator: trim any trailing DirectorySeparatorChar, then append one. That way the check behaves the same whether Folder is configured with or without a trailing slash, and Path.Combine still works with the trailing separator.

There are a few edge cases. A drive root like "C:\" trims to "C:" and becomes "C:\" again, which is fine. GetFullPath probably already turns '/' into the native separator, but that is worth confirming. Tests should check four things: a "..\AppOther\file" request is rejected, a normal file inside the folder is still served, an empty file name still resolves to the application file, and a Folder value with a trailing separator behaves the same as one without.